The payment summary helper that works out taxable amounts is hard to read because its local names mislead. Values that hold plain lump sum or CDEP wage amounts carry "Tax" in their names. The redundancy part of Lump Sum A is called "Funeral", the termination part has an unclear name, and a list of field lines is called "en". Several methods also copy a value into a local only to return it. Anyone checking the taxable-amount arithmetic has to decode these names first. The names should say what each value is, and every figure the helper produces must stay exactly the same.

The taxable-amount calculation takes the gross payment and allowance total. It adds Lump Sum A, which is made of a termination part and a redundancy part that are summed and capped by PayrollUtility.LimitAtoMaximum. It also adds Lump Sum B divided by 20, Lump Sum E and CDEP salary or wages, then caps the total again. The arithmetic is simple, but the locals obscure it. The termination value is named lumpAAfunecessory, and I can't tell what that name is meant to convey. The redundancy value, which comes from CalculateRedundancy, is named lumpAFuneral. lumpSumBTax, lumpSumEtax and cdepWagesTax all hold amounts that feed into the taxable amount. None of them is tax withheld, yet a reader would reasonably confuse them with TotalTaxWithheldName.

I want each name to match the method or field it comes from. That gives lumpATermination and lumpARedundancy from CalculateATermination and CalculateRedundancy. It gives lumpSumB, lumpSumE and cdepWages for the other three. The comment about the division by 20 refers to the variable by name, so it has to follow the rename or it will point at something that no longer exists. In the field lookup, the materialised list of matching ReportableEmployeePaymentSummaryFieldLines is called en. I'll call it lines, because that is what it holds and the comment above it already talks about lines.

The single-purpose methods are CalculateTax, CalculateEtpTaxableComponent, CalculateEtpTaxFreeComponent, CalculateEtpTaxWithheld, CalculateATermination and CalculateRedundancy. Each assigns the result of GetDollars to a local and returns it on the next line. The local adds nothing, so I'll return the GetDollars call directly. I'll keep the "Fields are whole dollars" comments where they already are, since they describe the data rather than the temporary. I considered extracting a shared helper for these near-identical methods or folding the Lump Sum A pair into one method. I'm not doing that. Their public names are probably called from elsewhere, and the goal here is readability without moving behaviour around.

Nothing about evaluation changes. The same calls run in the same order with the same arguments, and the sum expression keeps its operands and the `/ 20` term as they are. In the lookup, the list is still built once with ToList, so the Count and First calls still work on one snapshot. The guard still returns 0 when the count is not exactly 1. That covers both no matching line and duplicate lines, which are deliberately not summed. A negative amount still becomes 0, and anything else still passes through LimitAtoMaximum. The division comment says the value is an int and that the remainder is dropped. I'll keep that comment's meaning and only update the name. Whether GetDollars really returns an integral type, given that the callers return decimal, is worth a separate look, but it is not part of this rename.

All the renamed identifiers are method locals, so no other file has to change. The public method signatures stay as they are. A quick search for any reflection or string-based reference to these methods would still be sensible, although locals cannot be referenced that way.

Tests should pin down the existing behaviour so the rename is shown to be neutral. One test should check that termination and redundancy amounts are summed into Lump Sum A. Another should check that Lump Sum B contributes its value divided by 20, using the 39 and 19 examples from the comment. Lump Sum E and CDEP wages should be shown to add in directly. For the field lookup, zero matching lines and two matching lines should each give 0, and a negative single line should give 0. Each ETP and tax getter should return its field's dollar amount unchanged.